On N−5 the floor clock can run out, but nothing checks that this fails the floor or what comes after. On a second failure, the player should get a choice: restart the floor as before, or resume with the station's reinforcement, a one-time +25 % on the clock. That lets a stuck player get through.

I'm adding an interaction test for N−5's clock. My reading is that the clock gives 60 s, or 72 s when alone, and then 90 s more at its end before the floor fails with CHAPTER_EFFECT fail("critical"). Pressing 1 restarts the floor. After a second failure, the menu should read "[1] Recommencer l'étage    [2] Reprendre avec le renfort de la station (+25 % d'horloge, une fois)". Pressing 2 restarts N−5 with a clock 25 % longer. The clock label is what shows that stretch: at 36 s it should show 40 % rather than 50 %.

The test should pin down four things. The 50 % label appears before the first run-out. There are exactly two critical failures and exactly two CHAPTER_RESTART N-5 lines. The two-option menu appears. The 40 % reading appears after the reinforced restart. Matching on the displayed percentage checks the +25 % without reaching into timer internals. Counting with Regex guards against a stray third failure. The "une fois" limit, and the --echec debut variant that settings tests probably cover, still need a look.